The data-access entity classes in the DB namespace carry casts that do nothing: an (int) cast on a value that is presumably already int, and (int)/(string) casts on Convert.ToInt32 and Convert.ToString results. They add noise and probably trigger redundant-cast warnings. They should go, with behaviour unchanged.

Insert, Update and Delete each return (int)TnetSql.ExecuteNonQuery(...) for their generated command. Since dropping the cast is planned to still compile against an int return type, ExecuteNonQuery probably already returns int, and the cast is a no-op. I should check that signature before relying on it. If it returned something wider, such as object or long, removing the cast would break the build instead of silently changing meaning. The sibling entity classes have the same three methods, and the row-mapping code wraps Convert.ToInt32 and Convert.ToString in casts to the type they already return. All of these are the same kind of noise, so I clean them together rather than one file at a time.

I only remove casts. I leave the method signatures, the command builders and the DBNull guards alone. That keeps the change mechanical, so no value, exception path or row-count result can shift. A successful build, with the redundant-cast warnings gone, is the main check. An insert/update/delete round-trip test asserting the affected-row count is worth running to confirm nothing moved.